Controller actions that answer with the application's special statuses (208 for a confirmation dialog, 412 for a user message, 503 for an unreachable service) have nothing shared to name them by. Each controller falls back to bare numbers. I want these statuses defined once and named by meaning, so actions declare them consistently with the exception layer.

Today the base controller only offers small helpers, such as returning the form's files. It has nothing for the statuses that ExceptionManager.StatusCodeDeErro produces: 208 for ValidarComUsuario, 412 for MensagemDoUsuario, and the 500 and 503 failures. I'm putting them on the base controller as protected members so every derived controller can use them. I'm adding plain int constants, since response-type attributes need constant expressions. I'm also adding an enum that names each value by meaning: user-facing Usu_ entries and system Sys_ entries. Referencing StatusCodeDeErro directly from controllers is awkward because the ExceptionManager name probably now resolves to a namespace as well as a class.

That same collision is why every catch block has to call ExceptionManager.ExceptionManager.RetornaMensagemDeErro. It is also why the module's ExceptionManager alias for BeltaroException moves inside its namespace, where it probably still needs to resolve. The remaining callers still need a look. A test should pin that the base controller's 208, 412, 500 and 503 match the corresponding StatusCodeDeErro and BeltaroDialogTypeEnum values, so the two sides cannot drift apart.